The monitor controller code is hard to read and review. Locals carry meaningless names like num, flag, list and controlBy, some expressions wrap values in casts they don't need, and a few spots build throwaway temporaries (a null predicate, an intermediate cameras variable, a layout local that is returned at once). Anyone changing viewport registration, export availability, immersion or alert cancellation has to decode these first. I want the code to say what it means, with behaviour left exactly as it is today.

The code already works. When a camera is placed in a channel, the id returned by VideoModel.Model.RegisterSource is stored in a local called num. That same value then drives four things: AddOrUpdateViewportMapping, selectCameraStream, the detector metadata fill in AlertController, and onSelectedViewportChanged when the tile is already selected. The comment calls it the viewport id, so I will name it viewportId. In the two export availability methods, flag holds whether the archive export output folder exists. I will call it outputFolderExists, so that "outputFolderExists & isAvailable" reads as the rule it is. In the stop path, list holds the enabled tiles' cameras that are captured before base.Stop, so it becomes enabledCameras. And controlBy, named after GetControlBy, becomes control.

Several expressions cast to INamedComponent only to read Name, on cell.CameraAdapter and on videoChannel.Camera. The sibling controllers that change alongside this drop the same casts and read channel.Camera.Name or channel.Camera?.Name directly. So Name is probably reachable on the adapter type itself. I still need to confirm the build: if Name were only an explicit interface member, removing the cast would not compile. The cast to ILayout in the method that returns the pre-immersion layout also looks redundant. I will return "_beforeImmersionLayout ?? CurrentLayout" directly, provided the compiler can give the coalesce a common type. If CurrentLayout's declared type does not convert implicitly, I keep a cast there.

The roots subscription stores root.DomainComponentCollections.Cameras in a local and passes a null Func predicate to Connect. Calling Connect() with no argument reads better, but it is only equivalent if Connect's predicate parameter defaults to null, or its parameterless overload does the same thing. That needs a look at the IConnectableCache signature before I rely on it. The onCameraChanged handler and the Log.Error error delegate stay the same.

I am not going to restructure anything, even where it is tempting. For example, I could turn the non-short-circuit "&" in the export methods into "&&", or fold the two export methods into one helper. Both would mix a behaviour or structure change into what should be a pure readability change. Directory.Exists still runs whenever BusinessLayerProvider is non-null, and the loop still updates every channel whose inner viewport id matches, not just the first. The LINQ query in the stop path keeps its where clause and its ordering relative to base.Stop. The cancellation through Task.WhenAll with ConfigureAwait(false) and the catch block are untouched apart from the renamed source.

Other files get the same treatment: the alert review lookup, the alarm-mode visibility code, the drop handler (obj becomes droppedObject, and the misspelled videoFrameDraeingArea is fixed), the navigation methods with an oldIndex used only to initialize curIndex, and a redundant IGraphicControl cast on View. Every one of those only renames, drops a cast or parentheses, or removes a throwaway local. The risks are the same as above: explicit interface members and overload selection. One point of care in the alarm-mode code is that the ?. null checks on Camera must survive the cast removal unchanged.

Tests should pin the behaviour that must not move. Placing a camera into the currently selected tile should still raise onSelectedViewportChanged with the id from RegisterSource. Export availability should be false when the output folder is missing, and should be set on every channel mapped to the viewport. Entering immersion a second time should pick the cell whose camera name matches the selection. Stop should still cancel alert reviews for exactly the enabled, non-empty tiles captured before base.Stop. A clean build with no new warnings is the main check for the cast and overload concerns.